With four bingo cards, only two fit on screen, and the player can switch pairs only by tapping the scroll controller. Swiping left across a card should bring the other two cards on screen, and swiping right should bring the first pair back. The test harness and the command-line runner also need a way to simulate a drag by object name.

Today the four-card round moves the card holder by tapping "scrollController". The holder's localPosition.x goes from 0 to about -6 and back. A swipe on the cards does nothing. The tests have no by-name drag either: the image-selector shop test calls OnBeginDrag, OnDrag and OnEndDrag on a corner marker by hand, using a PointerEventData it builds itself. I want a single Engine.Drag(name, dx, dy) that reports whether the object was found. The shop test can then drag "Pop_ImageSelector/cornerMarkers_0", and the command runner can take a "drag NAME DX DY" command that prints "no object named …" when the lookup fails. The runner's usage text needs to list that command.

The swipe probably has to work from a card's number cells, since that is where a finger lands. The handler therefore has to respond to a horizontal drag that starts on a child of the card. The test extends the existing one. It clicks back to 0, drags the first number of card 0 by -100 and expects -6, then drags a number on card 2 by +100 and expects 0 again. Both Drag calls must return true.